The encrypt and decrypt methods in our encryption utility use local variable names that misdescribe their contents. The bytes derived from the password are called `password2`, though they are the cipher key. In decryption, the running total of decrypted plaintext bytes is called `cipherTextByteCount`. Anyone reading or reviewing this code can misread what is passed to the encryptor and decryptor, or what length is used to build the returned string. I want both methods to read accurately, with names that match what each value is. Encrypted output and decrypted results must stay exactly the same.

Both methods derive a key the same way. They build a `PasswordDeriveBytes` from the password, the salt bytes, the hash algorithm name and the iteration count, then take `KeySize / 8` bytes from it. The result is stored in `password2` and handed to `CreateEncryptor` or `CreateDecryptor` together with `initVectorBytes`. At that point it is no longer a password at all. It is the key. The comments above the `CreateEncryptor` and `CreateDecryptor` calls already call these "key bytes" and say the key size follows from them, so the name disagrees with those comments.

The decrypt path has a counter problem. `plainTextBytes` is sized to the ciphertext length. A loop reads from the `CryptoStream` into it until `Read` returns zero, adding each read to `cipherTextByteCount`. That total is then passed to `Encoding.UTF8.GetString` to trim the buffer. The value is the number of decrypted bytes, not ciphertext bytes. It is usually smaller than the ciphertext length because of padding. The current name invites someone to "simplify" by using `cipherTextBytes.Length` instead. That would decode trailing zero bytes into the returned string. Calling it `decryptedByteCount` makes its role plain where it is used: as the read offset, as the remaining-space calculation `plainTextBytes.Length - decryptedByteCount`, and as the length given to `GetString`.

I am renaming only and leaving the logic alone. I considered tidying other parts of these methods while I'm here, but mixing that in would make it harder to confirm that nothing changed. Every use has to be renamed together: the declaration, the encryptor or decryptor call, the loop condition, the increment and the final `GetString`. A missed spot would fail to compile rather than misbehave. Before choosing `keyBytes`, I need to check that no other local in either method already uses that name. The catch block and anything after the `symmetricKey.Clear()` call still need a look, to confirm they don't refer to the old names.

Behaviour should be identical, so tests should pin down round-tripping rather than anything new. Encrypting and then decrypting with the same password, salt, hash algorithm, iterations and IV should return the original text. That check should cover an empty string, text that fills an exact block, and multi-byte UTF-8 text. The multi-byte case shows that the decrypted count still trims padding correctly. A fixed ciphertext captured from the current code should also decrypt to the same string afterwards, and encrypting the same input should give byte-for-byte the same output.